The stream's Length drifts upward: when buffered data is cleared, bytes left unread in the partially consumed top chunk keep counting. Separately, a ReadAsync waiting for more data can hang if data arrives just as it starts waiting. Length should stay accurate, and waiting reads should always wake.

Two bugs. In the clearing path, count only adds up the lengths of the chunks dequeued from the queue. The current top chunk, m_topBuffer, is then set to null, but its m_topBuffer.Length - m_topOffset unread bytes are never subtracted from m_length. The existing comment even says so. I'll add that remainder, guarding for a null top buffer, before the Interlocked.Add. A test should partly read a chunk, clear, and assert Length is zero.

In ReadAsync, the code checks count > Length, then stores a new TaskCompletionSource in m_pendingRead and awaits it. A writer that adds data between the check and the store will miss the new source, so the read waits forever. I'll publish the source with Interlocked.Exchange, check Length again, and complete it myself if enough data is already there. The cancellation lambda reads m_pendingRead when it runs, so it could cancel a later waiter. I'll have it capture the local source instead, and dispose the registration so it doesn't leak. The writer side probably needs a look to confirm it reads m_pendingRead after updating m_length.